The salary code reads the current session state (active pay statement, current month, legislative version, working-day count) through several separate holders. In the payslip data sources these reads go through one configuration class, while other modules use their own caches. Because the same facts come from different places, the version checks and the difference-statement logic can disagree about which statement, month or version is active. The payslip builders should read these values from the single shared session source the rest of the code is moving to, with the same results for every existing version and statement type.

The payslip data source now calls ConfigurationManagerWinSal for everything about the session. GetStatPlataCurenta() supplies the IDStatPlata used to load statement details, timesheets and user forms. It also supplies ParentId for the original timesheets, and TipStatPlata and StatDiferenteId for deciding whether this is a difference run. GetSetareLuna() drives the version gates: the raw-number checks against 49 and 100 and the ladder of SetareLuna comparisons that decides which Manage_* steps run. GetPerioadaCurenta().LunaAn gives the month label and the month passed to the PO and CO data source constructors, and NrZileLucratoare comes from the same class.

The problem is that other modules are being moved to one accessor, Globals, with GetStatPlata, GetStatPersonal, GetUIVersion and NrZileLucratoare. Tax reporting, detail validation and the communication checks already read from there instead of AppCache, LocalPropertyCollection and ConfigurariGenerale. If the payslip code keeps its own path, a payslip could be built against a different statement or version than the one those modules use. So I am swapping each read here for its Globals counterpart. The mapping is GetStatPlataCurenta to GetStatPlata, GetSetareLuna to GetUIVersion, GetPerioadaCurenta to GetStatPersonal, and NrZileLucratoare to Globals.NrZileLucratoare.

I am keeping this a one-for-one swap. Each call site still calls the accessor again rather than holding the statement in a local variable, even though GetStatPlata() is called many times in a row. Holding it in a local would be tidy, but it would also change when the value is read, and I want behaviour identical so that any difference traces back to the source, not to the refactor. For the same reason I am leaving the numeric comparisons as they are: the < 49 and < 100 checks and the >= SetareLuna ladder. That only works if GetUIVersion returns a value on the same numeric scale as SetareLuna. I need to confirm that before trusting it, because the comment already warns that reordering SetareLuna would change these branches.

Edge cases to keep in mind. When the statement has no parent, ParentId.GetValueOrDefault() still passes 0 to the timesheet search. A difference run needs TipStatPlata to equal Diferente and this._IdStatPlata to equal StatDiferenteId, so GetStatPlata must return the same active statement the old accessor did. The month now comes from GetStatPersonal().LunaAn, not from the pay statement. Another module reads GetStatPlata().LunaAn for leave calculations, and a comment there expects the session month and sPersonal.LunaAn to match. I should check that GetStatPersonal is really the current period and not a possibly different statement month. The Iunie2019 block calls .Value on nullable fields, and it still runs on the same version condition.

Other call sites of ConfigurationManagerWinSal in this project probably need the same treatment so that nothing is left reading the old holder. I will search for remaining uses. Whether the old class can be retired depends on what still uses it, and that needs a look.

Tests should pin the version boundaries. A version exactly equal to Decembrie2017, Martie2018, Iunie2019, Noiembrie2020 or Decembrie2021 must run its Manage_* step, and one just below must not. The OreLucrate path must still split at 49, and Manage_2_10 at 100. Another test should set up a difference statement whose StatDiferenteId matches the data source and check that the parent timesheet is subtracted. It should also check that a normal statement is not treated as a difference. Finally, the PO and CO data sources should get the expected LunaAn and working-day count.